Comparing two different ids always returns 1, even when the order is reversed, so the comparison only tells equal from not equal. Sorting a list of ids, or keeping them in sorted collections, gives meaningless or unstable results. Different ids should get a consistent, antisymmetric order.

Right now the comparison method returns 0 when the ids match and 1 in every other case. That breaks the comparison contract: a compared to b and b compared to a both return 1. Any sort or sorted container that relies on this cannot place the ids in a stable order. The comment beside it even says it gives no ordering and only checks equality.

I want the ids ordered field by field, going from the broadest field to the narrowest: CompanyName, then ProjectName, then MLevelName, then MSeriesName. Each step uses string.CompareOrdinal, and I only move to the next field while the result is still 0. Ordinal comparison is deterministic and does not depend on culture, which is what an identifier needs.

I am keeping the early return of 0 for equal ids. I still need to check how that equality test and the code before it treat null names, so the two paths agree. string.CompareOrdinal places a null string before any non-null one.

A test should pin down three things. Comparing two different ids in both directions must give results of opposite sign. Ids that share a company but differ in a later field must order by that later field. Equal ids must give 0.